The BACnet server module registers all its services, including its database context factory and repository, whenever a host loads it, even if that host's settings hold no section for this driver. It should register only for hosts that actually configure the BACnet server.

Today BacnetServerDi.ConfigureServices runs without any check. It always calls CommonServices.AddDbContextFactory for BacnetServerContext and goes on to register the repository and the rest. A host that loads every module but never configures the BACnet server still gets a context factory and driver services it cannot use. Those may need settings that are missing.

I plan a guard at the top of ConfigureServices that looks at the top-level children of the configuration and returns early unless one has DriverConst.ASM as its key. That constant is probably the driver's section name, the same prefix the new test uses in "dralaria.driver.bacnet_server:Enabled". Checking for the section's presence, not reading a flag inside it, keeps the rule simple: configured means registered. The file needs the consts namespace imported. A test should build a configuration with the section and resolve the device controller for AX_BACNET_SERVER_SYSTEM. A second case should build without the section and confirm none of the module's services are registered.